The certificate pin callback accepts a connection as soon as any certificate in the chain matches a pinned key, even when the platform has already reported problems with that chain. Pinned connections should pass only when the platform also accepts the chain, except for the local address. Separately, the availability check creates an HttpClient and a response per call and never disposes them.

Right now PinPublicKey rejects only when certificate or chain is null. It then walks the chain and returns true on the first pin match, and never looks at sslPolicyErrors. A chain whose intermediate carries a pinned key is accepted even if the platform flagged chain errors. I could make the pin loop stricter, but the pin check and the platform's own validation answer different questions. The smallest fix is to add the platform's verdict to the early rejection: set isCertValid to false and return when sslPolicyErrors is not None. I make Urls.Local the exception, because its checks are meant to be skipped. That exception probably exists because the local server's certificate would not validate on the platform, which still needs a look.

In the site check I wrap the HttpClient and the HttpResponseMessage in using declarations so each call releases them. The behaviour of the catch stays as it is. A test should build a certificate whose public key equals a Development pin, signed by an unrelated issuer, with a chain built from it. It should then assert that PinPublicKey returns true for SslPolicyErrors.None and false for RemoteCertificateChainErrors.